Several play-flow behaviours have no test coverage. Nothing checks the exit trigger's state around the undo/rotation step. Nothing checks that holding the rotate key and turning back to the start leaves the level and its history untouched. Nothing checks that skipping the results screen goes straight to the buttons, except when a dish still has to be shown. Nothing checks that Escape closes a settings dialog opened over the pause menu before it closes the menu. Without tests, a regression in any of these would go unnoticed. Each needs a test that pins the behaviour down.

The existing play-flow suite already drives a level through undo and rotation. In one test it presses the button `u` and then checks that `PlayGlobal.level.orientation.down` is back to `Vector3.down`, the jelly is at (2,1,0) and the count reads "2". It never looks at the exit, though. The exit's `TriggerExit` should be inactive before that press and active after it. Two assertions around the existing `Press(u)` cover this, and they cost less than a separate test that would repeat the same setup.

Rotation can be cancelled, and that is also untested. I want a test that loads a level, records `PlayGlobal.history.snapshots.Count`, and counts `EVENT_FLIP_COMPLETE` through `EventManager.AddListener`. It then holds Space, taps Left and then Right so the net turn is zero, lets a second pass and releases. After that the state must be `PlayLevel.State.Play`, down must still be `Vector3.down`, the snapshot count must not change and no flip event may fire. A final `Step(KeyCode.RightArrow)` proves input still works afterwards. This matters because a cancelled rotation probably leaves the level locked, or pushes a snapshot that has no effect.

For the results screen I use two layouts in one test. "J.E" wins with no food. After a short wait, pressing `buttonSkip` should show `buttonContinue`, hide the skip button and set the third star to `Color.white`, meaning the reveal jumped to its end. Then I switch to "JFE", call `Replay` and win again. Now skip must not reveal Continue, and a "FOOD" dialog must appear within 5 seconds. I think that is the right contract: skipping should not hide a dish reward the player has not seen yet. The short `StandIn.Run(0.3f)` waits let each dialog finish opening before the press, because pressing during the open animation probably tests something else.

For stacked dialogs I open the menu with Escape, press `buttonSettings` and confirm through `GlobalReference.dialogs.GetActiveFromName` that the settings dialog is active. One Escape must close only the settings dialog, with the menu still present. A second Escape closes the menu, and then a step must move the jelly. I poll with `Until` and a bounded timeout, because dialogs probably animate out instead of vanishing in the same frame. A layout of "J..E" leaves room to step without winning.

Each new test ends with `Clean()`, as the existing ones do. No production code changes as part of this. If any of these tests fail, that shows a real gap to look at separately.